The camera follow script for the car (`mycamera`) still relies on the Boo and UnityScript runtime helpers just to walk a transform's children. That keeps a dependency on those legacy runtime libraries and makes `Start` hard to read. The script should depend only on plain C# and UnityEngine, and it must keep choosing the same car child and the same `camerapoint` target as it does now.

Right now `Start` walks `car.transform` by hand. It takes an enumerator from `UnityRuntimeServices.GetEnumerator`, coerces each item to `Transform` with `RuntimeServices.Coerce`, and calls `UnityRuntimeServices.Update` after each step in the first loop and only after a "camerapoint" match in the second. The first loop reassigns `car` to each child's gameObject, so `car` ends up as the last child. The second loop then walks that object's children and sets `target` to any one named "camerapoint". Since `Transform` is already enumerable over its children, a plain C# foreach with a `Transform` loop variable does the same cast and the same iteration. The Boo and UnityScript usings can then go, and so can `System.Collections`.

I keep the behavior exactly as it is. `car` still becomes the last child, and with no children it stays unchanged. `target` stays null if no "camerapoint" exists, and the last match wins if there are several. Other scripts such as menupause and menushowobject use the same pattern, so I'm cleaning those up in the same pass. After this, I should check whether any remaining file still needs the Boo runtime before dropping that library. For a test, a car hierarchy with a nested "camerapoint" should still end with that transform as `target`.